When a new unit record is added to the unit table, its valid-position column is computed before the row holds that record's latitude, longitude, altitude and GPS fix. As a result the flag can be wrong. It should reflect the position data of the record actually being inserted.

Right now, while building a new row for a unit record, the code assigns the valid-position column by calling HasValidPosition(row) straight after the unit alias. That happens before Rssi, Latitude, Longitude, Altitude, GpsFix and Message are copied in. HasValidPosition takes the row and not the record, so it probably reads the position columns from the row itself. At that point they are still empty or default, so a record with a real fix can be marked as having no valid position.

The simplest fix is to move the HasValidPosition assignment to just after the Message column and before InsertAt. I prefer this to passing the record's fields directly because it keeps the helper's row-based contract unchanged. I still need to check the else branch, which probably updates an existing row, for the same ordering problem. A test should insert a record with valid coordinates and a GPS fix and assert the flag is true, then insert one without a fix and assert it is false.